When an attribute type is first met partway through a catalog's indexing, its indexation context does not know which catalog is being indexed. Its catalog name stays empty, so later phases for that attribute lack the catalog name. Every attribute context should carry the current catalog's name.

StartCatalogIndex reads newCatalog.CatalogName, stores the validation scope, and, according to the comment, saves the catalog name into a property shared by all attributes. It probably does this by walking the attribute contexts that already exist in allAttributes. When a new attribute type turns up later, the code builds a fresh AttributeIndexationContext and adds it to allAttributes, but that context never receives the name. Per the comment, this same instance is used for all later phases, including OnEndContainerIndex and OnEndIndex. So the name stays unset for the rest of the run.

The simplest fix is to keep the name in a field, currentCatalogName, set it in StartCatalogIndex, and assign IndexedCatalogName right after creating the context. Pushing the name again at some later phase would leave a gap in between, so setting it at creation is better. I still need to check how IndexedCatalogName is declared and whether the shared-property write covers it. A test should index a catalog in which an attribute type first appears after StartCatalogIndex, then check that the context has the catalog's name during OnEndContainerIndex and OnEndIndex.